The Cook confirmation/alert dialog no longer builds against the current Evdenex framework. The scene audio controller, the locale system and the tween builder have renamed their members, and the dialog still calls the old names. It also seems never to get a locale system during scene setup, so localized confirmations and AlertLocale may have no text to show. The dialog needs to compile again and behave as before: the right sound on show, Yes, No and Ok, localized text, the same fade and slide, and each callback run once when its fade ends.

The dialog plays its sounds through `_sfx`, an `ISceneAudioController` resolved in `InitSceneController`. It calls `PlaySfx` on it, gets text with `_locale.GetText`, and drives its tweens with `SetOnUpdate` and `SetOnComplete`. Other code moving to the same framework already uses the newer surface: the popup calls `_sfx?.Play(...)`, the press button uses `Play(sfxPress, isLoop: true)`, and the interpolation helper chains `.OnEnd(...)` on `WTween.Run`. The old names in this file are probably gone, so this is mostly a straight rename: `Play`, `Get`, `OnUpdate` and `OnEnd`.

The rename alone is not enough. `InitSceneController` resolves only `_sfx`, and I need to confirm that nothing else in the file assigns `_locale`. If nothing does, the confirm path that calls `SetContent(_locale.Get(txtId))` and `AlertLocale` would throw a null reference. I'll resolve it in the same place as the audio controller, using `sceneStarter.GetController<WLocaleSystem>()`. The popup takes it from `WServices.Get<WLocaleSystem>()` instead. I'm choosing the scene starter here because it keeps this dialog's dependencies coming from one injection point, and because the dialog already expects `InitSceneController` to run before it is used. I'm leaving the existing `_sfx != null` guards as they are. I'm not adding a guard on `_locale`, so if the starter can't supply it, that will show up clearly rather than the dialog quietly showing empty text.

One thing I still need to check is that `OnEnd` fires under the same conditions as `SetOnComplete` did. If it also fired when a tween is stopped, a hide that interrupts a show could run the show's `onDone` early.

The rest of the behaviour must not change. `Hide` fades from the current `cg.alpha`, so an interrupted show continues from where it is. Show records `_initY` from `box.anchoredPosition.y`. During both tweens the box is placed at `_initY + 500 * (1 - t)`. Yes, No and Ok fade out over 0.15 s with no delay, then run the stored callback. A test should check that each button plays its own sfx key, that the matching callback runs exactly once after the fade, and that `AlertLocale` shows the text the locale system returns once the dialog has been set up through `InitSceneController`.